Uploading a test file over FTP still depends on the old System.Net.FtpClient library, which we want to replace with its maintained successor, FluentFTP. Also, the uploaded file's name should keep the original name and the timestamp visibly apart with an underscore, so uploads are easy to read and sort.

This file imports System.Net.FtpClient for its FTP work. FluentFTP continues that library, so most of the client types should keep their names and the import can switch to FluentFTP. Still, I need to check each FTP call in this file against the FluentFTP API, since some method signatures and enum members probably differ. The project reference has to move to the new package as well.

When the upload name is built in the else branch, the code calls FileHelper.GetNewNameByAddEndString with the file name and DateTimeHelper.GetCurrentTimeFileString(). I will pass "_" as the separator there rather than joining the strings by hand here, so the extension handling stays inside the helper. That means FileHelper needs an overload that takes a separator, which I still have to confirm or add. The other branch, and uploadFilePath, stay the same. A test should check that a name like "a.txt" becomes "a_<time>" and probably keeps its extension.